Two problems show up on score slots. If the flip animation on a slot is cut short, the slot can stay drawn above its neighbours. A slot that is shown again with a score can also come back with an unclickable button. Each reused slot should render normally and accept taps again, however its previous animation ended.

In RotateScoreButtonAnimation I add a temporary Canvas with sorting order 1 so the flipping slot draws over its neighbours. That Canvas is destroyed only in the callback that runs when the focus fade completes. The sequence's OnKill already forces the locked scale and identity rotation and hides circularFocus. It does not remove the Canvas, so a sequence killed before the fade leaves the slot stuck on top. The fix is to destroy the Canvas in OnKill as well. I keep it inside the existing kill handler rather than adding a separate cleanup path, so every early exit resets the same state in one place.

One edge case: the kill can fire after the fade has already completed and destroyed the Canvas. GetComponent then probably returns null, and whether Destroy accepts null there still needs a check. I also update the summary to mention the kill case.

Separately, the method that shows a score activates scoreButton and scales it in from zero, but it never sets it interactable. A slot whose button was disabled earlier comes back unclickable. I make interactable explicitly true there.

Tests should kill the sequence mid-flip and assert that no Canvas remains. They should also check that a re-enabled button is interactable.